When a transfer reports a non-zero protocol result, three places build the error status from a bare hexadecimal mask mixed with the protocol byte. The mixed signed/unsigned arithmetic is fragile, can draw compiler warnings, and hides what the status means. The status should be built from the library's own user-error status so the error message stays correct and the intent is clear.

Right now, each time `tw_prot` is non-zero after a transfer, the code ORs the literal 0xFFFFFF00 with `tw_prot` and casts the result to `TWB.STATUS` before passing it to `GetErrMsg`. That literal is a `uint`. Depending on how `tw_prot` is declared, the OR probably widens to a larger integer type, and a signed operand gets sign-extended. That is the kind of expression that brings a sign-extension warning. In a checked context the narrowing cast back to the enum could also overflow. The magic number also says nothing about which status family it stands for.

I will build the value inside the enum type instead: cast `tw_prot` to `TWB.STATUS` and OR it with `TWB.STATUS.TW_USER_ERR`. Then no widening happens and the meaning is named. I still need to confirm that `TW_USER_ERR` has the same bit pattern as 0xFFFFFF00. Otherwise `GetErrMsg` would look up different messages. I also need to confirm that `tw_prot` only uses the low byte, so the OR does not clobber the high bits. The same expression appears in three handlers, so all three change together. A test should check that a known non-zero protocol code still maps to the same message text as before.